Schematic property operations such as setting alignment, angle, attributes, width and replacing a symbol from the library use inconsistent role limits: some use Edit, others Limited or WhenNoNodesSelected. They should all follow a single rule for drawings under review, where edits may not be saved.

SetAlignCommand reports its LimitLevel as ApplicationRole.LimitStateType.Edit. Some of its neighbours differ. SetAngleCommand, the attribute commands and ReplaceSymbolFromLibraryCommand also use Edit. Some operations use Limited, and SetWidthCommand uses WhenNoNodesSelected. So whether a user with restricted rights can run these property changes depends on which command they pick. That is the inconsistency. I want every one of these operations to use LimitStateType.CannotSaveLimitUnderReview, so they share one rule: allowed where they make sense, but blocked when the document is under review and cannot be saved. I am not inventing a new per-command state, because the enum already has a value that expresses this.

IsEnable stays the same: it still returns false while a detail command mode is active. Only the role gate changes. The using of Renrano.Data.Element looks unneeded in this file, so I will probably drop it while I am here. I also need to check that nothing else relies on these commands being classed as Edit. A test should confirm that each of these commands reports CannotSaveLimitUnderReview, and that the role manager disables them for an under-review document.